The docs for the ISM time-domain IMU record get the trigger sequence byte order wrong. The class summary says every field is big-endian, and the example for TriggerSequence does not match what the property returns. Please correct both so anyone decoding or building these records gets the right layout.

TriggerSequence builds a four-byte array from buffer bytes 30, 31, 28 and 29, in that order, and passes it to BitConverter.ToUInt32. On a little-endian host the low word is bytes 30..31 read little-endian, and the high word is bytes 28..29 read little-endian. So the high word comes first, but each word is stored low byte first. The current comment says 00 01 00 02 gives 0x00010002. That input actually gives 0x01000200. The class summary calls all fields big-endian, which holds for SpeedMph (bytes 27 then 26) but not for the trigger sequence.

I am fixing the docs rather than the getter because the getter probably matches what devices send, and changing it would break any consumers. I will not touch the code. The summary will name the trigger sequence as the exception, and the example will use 01 00 02 00 → 0x00010002. Like the other getters, this one relies on BitConverter and so on host endianness. A test should fill bytes 28..31 with 01 00 02 00 and assert that TriggerSequence equals 0x00010002.